The order book window already has market-mood settings: how many recent trades to keep, a time interval for the buy/sell ratio, and colours for buying and selling. It even subscribes to the instrument's trade stream when a trade count is set. But nothing is shown, so traders see no sign of whether recent volume leans to buyers or sellers. Above the book, I want a thin bar split by colour in proportion to the bought and sold volume of the instrument's recent trades. It should follow the chosen instrument and stay empty when there is nothing to show.

Today QueueControl renders the order book from QueueManager. It also manages a MarketTrades subscription: when TradesCount is above zero, it subscribes for the current _securityId and records that id in _tradesSubscribed, unsubscribing the previous one when the wanted id changes. The settings TradesCount, BuySellRatioInterval, MoodBuy and MoodSell are already referenced by the control. Yet no handler receives the trades, so the subscription costs traffic and produces nothing visible. That missing consumer is the whole gap.

I'll listen to MarketTradesManager.Instance.OnMarketTrades and unhook it in Dispose next to OnQueueUpdated. The event is global, so I filter on trade.IdFI == _tradesSubscribed rather than on _securityId. That way trades count only while the subscription the control asked for is active. When TradesCount is zero, _tradesSubscribed stays zero and real trades are dropped, probably because none carries id 0. The event probably fires off the UI thread, so I marshal through MarketDataGrid.Post before touching the queue or the bar. That keeps the queue and the repaint on one thread, and the paint handler can read the queue without locking.

The state is a Queue<AllTradeEntity> trimmed to TradesCount after every enqueue. When the subscription switches instruments, the queue has to be cleared in the same place the stream is changed. Otherwise the old instrument's trades would colour the new one's bar. The same clear also covers TradesCount dropping to zero.

For display, I considered drawing the mood inside the grid through the existing CustomDrawCell hook, or adding a synthetic row. Both would tangle the mood with price-level rows and their styling. A separate Panel docked to the top, a few pixels high, is simpler. It repaints on its own via Invalidate and leaves the grid logic untouched. In its Paint handler I take the queued trades whose time is within BuySellRatioInterval milliseconds of now. The time is ClientTime when it is set and TradeTime otherwise, since a default ClientTime would otherwise push the trade far into the past. I sum Qty for Buy and for Sell and fill the left part with MoodBuy and the rest with MoodSell. TradesCount caps how many trades are kept, and the interval decides which of them count.

For edge cases: if both sums are zero, I return without painting. That avoids dividing by zero and leaves the bar blank, which is the right signal for no recent activity. I do the width arithmetic on longs, multiplying before dividing, so a narrow bar doesn't truncate to zero early. Trades with another direction value fall into neither sum. Brushes are created per paint inside using blocks so GDI handles are released.

A test should pin down several things. The split width follows bought over total for trades inside the interval, and trades older than the interval are ignored. The queue never holds more than TradesCount entries. Switching the instrument empties it, and trades for other instruments are ignored. Disposing the control detaches the handler so later trades don't touch a disposed panel.